The log cache listens to Unity's threaded log event, so messages logged from worker threads are written into its lists from those threads. Nothing coordinates those writes today. When several threads log at once, the cache can end up with the wrong number of entries, or with a message paired with the wrong log type or stack trace. It can also throw while adding or evicting. Clearing the cache or copying it to text while logs arrive has the same exposure. The cache should stay whole and correctly paired whatever thread the logs come from, and should still hold at its usual cap.

Right now `ULogCache` keeps three parallel `List`s: `_logTypes`, `_conditions` and `_stackTraces`. `OnReceiveLog` is subscribed to `Application.logMessageReceivedThreaded`. The comment beside that subscription already admits the callback can run off the main thread and that the lists are not locked. Each call first checks whether `_logTypes.Count` is strictly greater than `_maxCacheCount`. If so, it asks `CalculateToBeRemoveLogIndex` for an index and removes that index from all three lists. Then it appends to each list in turn and sets `_hasWarning` or `_hasError`.

That sequence is several separate steps, and none of them is safe against a second thread doing the same thing. Two threads can both pass the count check and both evict. They can compute an index from a scan position the other thread is moving. They can interleave their three `Add` calls so that a condition ends up beside another thread's type. `List<T>` itself is also not safe for concurrent `Add`/`RemoveAt`, so an internal resize can lose items or throw. `Clear` resets the lists and `_nextToBeRemoveLogIndex` in several steps too. `ToPlainText` walks `Count` and reads the three lists by index, so both can observe a half-finished update.

I'll add one private static readonly lock object and take it for the whole body of `OnReceiveLog`, `Clear`, and the loop in `ToPlainText`. A single lock keeps the three lists aligned. Switching each list to a concurrent collection would make each list safe on its own, but it would not make the triple add, or the coordinated removal at a computed index, atomic. Moving to the main-thread `logMessageReceived` event would avoid the threads, but it would change which logs get captured and when. I want to keep receiving worker-thread logs. Locking in the event handler keeps that behaviour and simply serialises the writers.

Inside the lock, the eviction check, the call to `CalculateToBeRemoveLogIndex`, the three removals, the three appends and the flag updates all happen as one unit. So the strict `>` comparison keeps its meaning: the cache still settles at `_maxCacheCount + 1` entries (501), with one eviction per add. `Clear` resetting `_nextToBeRemoveLogIndex` under the same lock means a concurrent add can't use a stale scan position against emptied lists. In `ToPlainText`, the `StringBuilder` appends sit inside the lock so the text is one consistent snapshot. It calls `Count`, `GetLogType`, `GetCondition` and `GetStackTraces` while holding the lock. C#'s `lock` is re-entrant on the same thread, so this stays fine even if those accessors later take the lock as well. Nothing inside the locked regions logs, so the handler won't re-enter itself.

The comment at the `Enable` subscription needs rewording to say the callback takes the lock. I'll also document on the lock field which operations it covers.

The test should reproduce the engine's behaviour directly. It gets the `logMessageReceivedThreaded` delegate from `Application` by reflection, clears the cache, and invokes the delegate from four parallel workers. Each worker sends many messages, alternating "log" with `LogType.Log` and "warning" with `LogType.Warning`. Afterwards the cache must hold exactly 501 entries, and every entry's condition must match its type. A wrong count catches racing evictions or lost adds. Any mismatch between condition and type catches interleaved appends. The test must turn `Enable` back off in a `finally` so it doesn't leak into other tests.